Nothing in the level tests checks where enemies appear when they spawn. A ground soldier, the jetpack units that enter from either side and the boss tank could all end up at the wrong spot without any test failing. We want a test that pins each enemy kind to its expected spawn position. It should also confirm that spawning does not turn the template unit itself into a clone.

Right now EnemyManager.SpawnEnemy takes an EnemyUnit (Soldier, Jetpack, Jetpack2, BossTank) and adds the spawned object to CurrentEnemies. No test looks at that object's transform, so a broken marker or offset goes unnoticed. I'll start a Session at level 0, 0 and call EmptyTimeline so that scheduled spawns don't add to the list. Then I'll spawn one of each kind and read the position of CurrentEnemies.Last(). A small local helper keeps the four spawns readable.

The soldier and the boss should land at fixed points: (8, -1.5) for the soldier and (9, -1.3) for the boss. The jetpacks only have a fixed x. Jetpack sits at 8 with y between 1 and 3, and Jetpack2 sits at -8 with y between 1.4 and 3.4. That suggests their height is randomised, so I'll use InRange on y rather than exact values. I'll also assert that Soldier.clone stays false, because spawning must clone the template and leave the template unmarked. Exact float equality is fine here as long as these values come directly from marker positions and involve no arithmetic.